The cash side of the daily journal shows wrong credit amounts. For the non-currency view, for a single day and for a date range, the credit column does not hold the cash credit of each voucher line. Debits look right, so the two columns no longer balance. Lines whose only movement is a cash credit can go missing, and lines with no cash movement at all can appear. The credit column should total the cash credit of each voucher, kacount and description, exactly as the debit column totals cash debit. Anyone who reconciles cash from this report depends on it.

Both non-currency queries in this area read VMOEIN through an inner subquery. It groups by sho_sanad, kol_no, date_sanad and sharh, and the outer select joins the result to ONVJOZ on kol_no to get onvan_hes. The comment above the single-date branch says this path has no currency filter and fills the cash table. Inside the subquery, the debit is SUM(bed_nag) aliased as bed_nag, which is correct. The credit, though, is SUM(bes_gnd) aliased as bes_nag. The alias hides the mismatch: everything outside the subquery believes it is working with cash credit. The date-range branch has the same subquery, so it has the same problem.

That one wrong column causes more than a wrong number in a cell. The outer WHERE clause drops rows where NOT(bed_nag=0 AND bes_nag=0) fails, and it tests the aliases. So a line with cash credit but a zero bes_gnd value and no debit is filtered out. A line with no cash movement but a non-zero bes_gnd survives. The ORDER BY on bes_nag also sorts by the wrong value, and so does the CONVERT(NVARCHAR, bes_nag) shown to the user. I can't say exactly what bes_gnd represents; it is probably a different quantity column in VMOEIN. Either way, it does not belong next to bed_nag in a cash report.

The fix is to sum bes_nag inside the subquery in both the single-date and the date-range queries. That keeps the alias, the grouping, the join, the zero filter and the ordering just as they are. I could rename the alias or drop the subquery and aggregate in the outer query. But everything downstream already reads the columns as bed_nag and bes_nag, and changing the query's shape would risk the grid bindings. Correcting the summed column is the smallest change that makes the alias honest. The two branches should stay word-for-word alike apart from the date condition and the extra date_sanad column and sort key in the range version.

I should also check the ARZ (currency) branches near these queries for a similar crossed column. I am not changing them here, and I should not assume they are correct or wrong until I have looked. Several other files in the same sweep fix column names in SQL strings, such as serial_factor and jam_kol3. That suggests this mistake happened more than once, so any other query that aliases one VMOEIN column as another is worth a quick scan.

A test should seed VMOEIN with a voucher line whose bes_nag and bes_gnd differ, then check that both the single-date and the range query return bes_nag in the credit column. It should include a line that has only a cash credit and check that it now appears. It should include a line that has only a non-zero bes_gnd and check that it is now excluded. With several rows under the same sho_sanad, kol_no and sharh, it should check that credits are summed correctly and that rows sort by the real cash credit within each voucher.